The player engine's code has a few naming inconsistencies that make it harder to read. One private method is lowercase-camel while every other method is PascalCase. A local holding a cast to RanSeqNode is called rnd2, which says nothing about what it is. These names should be made clear and consistent without changing any behaviour.

The method that stops music contexts for a given owner id is declared as musicStopPlaying, and its one caller is in the queued stop action, next to the loops that stop voices and mark live instances as Stopped. Every other member I touch in this file, such as StartSound and PlayRanSeq, is PascalCase, so this name stands out. I'll rename it to MusicStopPlaying. It is private, so its declaration and that one call site are probably all that need updating, though a quick search for other callers is still worth doing. In the dispatch that casts the object to each node type, the RanSeqNode local is named rnd2, unlike sound and sw beside it. I'll call it ranSeq.

This is purely a rename, with no change to logic, ordering or fade handling. The same kind of tidy-up goes on elsewhere, for example passes becoming frames in the audio callback and sp becoming spatial. The main check is that the build still compiles. Existing tests that stop an owner's sounds while music is playing should pass unchanged.